The kiosk window subscribes to the shopping cart service's max-amount and max-quantity exceeded events, but the handler methods are named as if they belonged to a credit handler service. Anyone reading or debugging the window assumes the wrong service raises these events and may go looking in the credit handling code. Rename the handlers so their names match the service and events they actually handle. Subscription and unsubscription must stay paired, and the behavior when the cart limits are exceeded must stay exactly as it is now.

In the window's setup, `shoppingCartService.ShoppingCartMaxAmountExceeded` and `ShoppingCartMaxQuantityExceeded` are wired to methods called `CreditHandlerService_ShoppingCartMaxAmountExceeded` and `CreditHandlerService_ShoppingCartMaxQuantityExceeded`. The teardown code detaches the same two methods. Both handlers take `(object sender, string e)` and marshal their work onto the UI thread through `Application.Current.Dispatcher.Invoke`. The prefix is wrong because the events come from the shopping cart service. Most of the other handlers in this window follow a source-underscore-event pattern, such as `BillValidator_DeviceAlert` and `FingerprintScanner_FingerprintScanned`, so a reader expects the prefix to name the publisher.

The fix is a plain rename to `ShoppingCartService_ShoppingCartMaxAmountExceeded` and `ShoppingCartService_ShoppingCartMaxQuantityExceeded`. The method bodies and signatures stay as they are. I don't want to fold the two handlers into one or change how they dispatch; this task is about naming only.

The important detail is that the `+=` and `-=` sites must change together with the method declarations. The compiler catches a reference to a name that no longer exists. It does not catch a subscribe and unsubscribe that point at two different methods with matching signatures, and that would leave a dangling subscription on the long-lived service. I'll change all four event sites and both declarations in one pass. I also need to search the project for any other reference to the old names, such as a XAML hookup or reflection-based wiring. There probably isn't one, since these are private, but it's worth checking.

No behavior changes, so no new test is needed beyond a successful build. If there is an existing UI or integration test that triggers a cart limit, it should still show the same dialog. A useful check is that closing the window detaches both handlers, so a later cart-limit event doesn't reach a disposed window.